The fishing line's point count is written as the same bare number in two separate places: the sagging-line loop and the LineRenderer setup in MakeFishLine. They have to agree, and nothing keeps them in step. One shared value should set both so they cannot drift apart.

Right now the loop that lays out the sagging line writes 14 points, and MakeFishLine sets lr.positionCount to 14 as a separate literal. Only a comment says the two must match. If someone changes one and not the other, the line either leaves unset positions or writes past the count the renderer expects. I will add a single LinePoints constant and use it in both places, so the count is defined once. Renaming the comment or restructuring the sag math is not needed for that.

The loop also computes f as i / 13f. That divisor is tied to the same count: with 14 points, 13f makes f run from 0 to 1, and 4f(1−f) puts the deepest sag in the middle. It still needs a look, because it will go stale if LinePoints changes. The comment mentioning 14 points could also be worded around the constant. A test should check that positionCount equals the number of positions the loop writes, and that the first and last positions land at the expected ends.